The UI tests each reach into forms' private fields and call click handlers through their own copy of reflection code, with slightly different binding flags in each test class. I want one shared way to read a screen's field and fire a handler, so the tests read as user actions and stay consistent.

In this test, the click helper invokes a MainForm handler by name. It uses typeof(MainForm).GetMethod with public, non-public and instance flags, then Invoke with two nulls for sender and EventArgs, all wrapped in App.Answer. Other test classes repeat the same pattern. GridTests has a Get helper, ListsTests has an Own constant and a Field helper, and JpkTests builds reflection calls inline. Some of them use only the non-public flags. I'm moving field access and handler invocation into the shared App class. Its flags include Public, so handlers like MainForm's that might be public still resolve. Then each call site becomes App.Click(m, name), and the System.Reflection using can go from each test file.

A lookup by name that finds nothing still fails at the call, so a wrong name breaks loudly. App.Click uses o.GetType(), not a fixed typeof. If a form subclass hides a private handler in a base type, it probably won't resolve, which is worth a look. The assertions that exactly one ppMain control is visible after each click should keep passing unchanged.